Two problems need fixing in the page-building logic. In news lists, the movie-conditional fragment is not removed from each rendered row, so a row that should not show it still does, and the stripping hits the wrong text. On the shopping bag page, a visitor who is not logged in causes a crash instead of being alerted "请先登录！" and sent to Default.aspx.

Two news-list loops build each row in tmpStr1. They pick a fixType fragment between the lowercased "<!--!BeginNewsMovieIf-->" and "<!--!EndNewsMovie->" markers, or another fragment in the branch before, then append tmpStr1 to ListStr. But the fragment is stripped from s, the whole template, not from tmpStr1. So the row that gets appended still carries the fragment, and s is changed underneath the loop. The fix is to run the replace on tmpStr1 in both places. That keeps each row's choice local and leaves the template alone for the next rows. I'll fix both copies the same way.

In the bag method the check calls Session["Member"].ToString() before any null test. When Session["Member"] is null, that call throws before the alert can run. The comparison with null is also pointless, because ToString() never returns null. I'll test for null first and only then compare to "". The || short-circuits, so ToString() runs only on a non-null value. Tests should cover a row with and without the movie fragment, and a bag request with an empty or null Member session.